The MusicGadget code is hard to read and maintain because of meaningless names and leftover noise. Local variables like `aa` and `bb` hold an album's canvas position without saying so. A helper method named `a()` waits for the pending album save before the player shuts down, but nothing in its name tells a reader that. Several statements also end in stray double semicolons. I want these cleaned up so the names say what the values and methods are for. Behaviour must stay exactly the same, including the NaN-position handling, the layout math and the shutdown ordering.

In the block that handles the album whose `AlbumID` is 1, the code reads the album's canvas position into `aa` and `bb` with `Canvas.GetLeft` and `Canvas.GetTop`. If either value is NaN, the album is pinned at 100,100. Otherwise that position becomes its target and is written back with `SetLeft` and `SetTop`. The logic is fine, but `aa` and `bb` force every reader to scroll up to learn that they are left and top. I'll name them `dAlbumLeft` and `dAlbumTop`, which fits the `d` prefix the code already uses for doubles, such as `dPowerFactor` and `dCurrendSpeed`. The `Double.Equals` check against NaN stays exactly as it is. The comment above it relies on `Equals` treating NaN as equal to NaN, and switching to `==` would silently break that. I'm tempted to move to `double.IsNaN`, but this is a rename-only pass, so I leave the check alone.

The shutdown path calls `this.a()` when not in portal mode. Its doc comment says it waits for the last album save, so the player isn't closed before its settings are written. `WaitForSaveThread` says exactly that. The method is declared in another partial file, so the declaration and this call site have to change together. I still need to search the rest of the project for other callers of `a()`, since a missed caller would break the build. That is easy to catch by compiling, and it's better than leaving an alias behind.

The double semicolons, after the `originY` assignment and after `dispatcherDoubleClickTimer.Start()`, are empty statements and do nothing. I'll drop them. The `originY` expression itself stays as is: `this.Height` minus three quarters of the album height. The same tidy-up runs through the sibling files: `tmpski` becomes `albumSetting`, `old` becomes `tmpPlayListsGUIDList`, redundant `(Uri)null` and numeric casts go, and two pointless `tempAlbumType` copies and a duplicated `GetPosition` call are removed. I'm keeping every change semantics-neutral on purpose. This is not the moment to touch the NaN handling or the timing of the save wait.

There's no new behaviour to test. What matters is that the build succeeds and existing behaviour holds. A focused check would cover two cases for the album with ID 1. One starts with NaN canvas coordinates and must end with target and position at 100,100. The other starts at a real position and must keep it as its target. Closing the gadget outside portal mode should still block on the pending save thread before the player is released.